When the designer loads a root component, it clears the read-only flag on the root's Location property by editing that property's ReadOnlyAttribute. If that attribute is one of the framework's shared static instances, the edit changes the attribute for every property that uses it. Other properties can then become editable, or the framework defaults can be corrupted. Only the root's own attribute should be changed. Shared instances must stay as they are.

Today SetFormReadonlyAttrToFalse gets the Location property descriptor and reads its ReadOnlyAttribute. Whenever that attribute is non-null, it uses reflection to find the private isReadOnly field and change it. The existing comment already admits the instance may be shared by other properties. The framework's static ReadOnlyAttribute.Yes, No and Default are the obvious shared instances. Editing one of them through reflection changes global state that every component in the process sees.

The smallest fix is to skip the edit when the attribute is the same reference as any of those three statics. Reference comparison is needed, not Equals, because Equals compares by value and would also reject the root's own non-shared attribute. The cost is that when the attribute is shared, Location stays read-only. I accept that rather than corrupt global state. I also update the call-site comment and the comment inside the method so they say that shared instances are left alone.

A test should confirm two things. First, after loading, ReadOnlyAttribute.Yes.IsReadOnly is still true. Second, a root whose attribute is not shared still gets its Location flag cleared.